The numbered-list formatting check, like its bullet and heading siblings, does not say what its fix text should be. Because these checks correct formatting rather than wording, the fix text should be the found text, unchanged. Also, when the expected paragraph type is missing for a paragraph, the resulting error should name the collection that was short, so the failure is easy to trace.

For each paragraph index, the check reads the expected paragraph type with ElementAtOrError and passes it through ParagraphTypeFor. It then calls a local IsNumberedList(type, Current, Next, Last) to decide whether to record the row in arrLocationsIndex and arrLocationStrings. Unlike the heading check, it does not fall back to Unknown, so a short expectedParaTypes raises an error. That error does not identify its source. I will pass nameof(expectedParaTypes) to ElementAtOrError so the message names the collection. I will also call IsNumberedList as a method on the paragraph type, as the bullet check does with IsBullet, so the classification logic sits with the type and is not repeated in each check. I still need to confirm that the type side offers IsNumberedList with the same Current, Next and Last arguments and the same meaning.

The check has no GetFixString of its own. I will override it to return oldWord directly and ignore the spelling service, location type, draft data, issue and index, because the correction is to formatting and the words stay as found. The bullet and heading checks get the same override, which keeps the three consistent. Tests should confirm three things: GetFixString returns oldWord unchanged, including an empty string; a short expectedParaTypes produces an error that mentions expectedParaTypes; and detection still flags the same rows, with Next and Last set to "" at the ends of the text.